The boot tests cover only boot path B and skip several paths the real game takes. Nothing checks that a Lua error opens the error box and that its OK button restarts the game. Nothing checks the older boot path A, where the ZMyLuaTest scene's GameMain starts itself and passes through the Decompress scene. Each test server also takes its port from the shared config, so runs on the same machine can collide. I want these paths covered by tests, and I want the tests to run side by side, so that regressions in restart, path A boot and the logging shutdown get caught.

Right now every test server in BootTests listens on Player.ServerPort(), the port named in the config. Launch resets the engine, boots StartMain with Player.Boot(persistent) and runs until a LuaLooper exists. If another run on this machine already holds that port, the test fails for reasons unrelated to the code under test. I want each test instance to get its own free port. I ask the OS for one by binding a TcpListener to loopback port 0 and reading the port back. The server then starts on that port.

The awkward part is that GameStart reads the version URL from the config, so the game would still call the config's port. I could change the config file for each test, but the config is shared, so that brings back the same collision. Instead, Launch boots the game, ticks one frame so GameStart has set EngineGlobal.ConfigURL, and then swaps ":ServerPort/" for ":port/" in that URL. Path A doesn't go through this config read in the same way, so Launch skips the rewrite when pathA is set. That means Player.Boot has to take a pathA flag. For path A it loads ZMyLuaTest, which builds a GameMain, and returns before the StartMain starter is set up. RegisterScenes also needs builders for ZMyLuaTest, ReStart, ReStart_CSharp and Decompress, with a DeCompressWnd that has a title and a progress slider. Main takes a --path argument.

For the Lua error test, Lua has to reach GameMain_CSharp. Lua's Main receives it on path B, but nothing binds it yet, so I'll add a wrap and register it in LuaBinder with LuaError, Restart and the Bugly calls. The test defines a Lua function that calls gameMain:LuaError() and runs it. It then waits for UIErrorMsgBox and clicks buttonOk. The restart goes through ReStart_CSharp to a fresh GameMain_CSharp whose GameStart reads the config again. So the test waits until a new instance exists and ConfigURL points at the config port again, then rewrites the URL once more and waits for LuaLooper. After that it asserts three things: the old instance is destroyed, EngineGlobal.LuaError is cleared, and the ReStart_CSharp scene is gone.

After a Lua error, LogManager.EndLog is called every frame. Today it closes the writer but leaves the field set, so the next call flushes and closes an already-closed writer. I'll set writer to null after closing it, and extend the existing session.log test to call EndLog twice and still expect 7 lines.

AsyncTask has a timing issue. Callers set their next step after Execute returns, but a quick Do can let Post run in the same frame. Wait checks IsCompleted first, so a completed task falls straight through. Changing the loop to do/while makes it always yield once, calling Update before each yield, before Post runs. A test records "returned" right after Execute and expects Post's entry afterwards, in that order.

For path A, GameMain should subscribe HandleLog to Application.logMessageReceived so that onLogCallback gets the engine's log. The test tracks SceneManager load and unload events and expects Decompress in both lists. It checks that the LuaLooper sits on a GameMain, logs "probe" and expects it in the callback. It unsubscribes everything in a finally block so that later tests aren't affected.